Clicking a dialog's answer button more than once while the dialog is zooming out repeats its action. Each extra click can charge 100 jewels again for freezing time, add another auto-tapper, or respawn the new-hero UI. A dialog should act only once per time it opens, so players are not charged twice or given duplicate effects.

The answer handler switches on IndexDialog and runs the matching action right away. Cases 0 and 5 open the slider if needed, close the skill window and select a button; cases 1 and 2 spawn the new-hero UI; case 3 spends 100 jewels; case 4 adds an auto-tapper. Nothing stops the handler from running again while the dialog zooms out, so every click that lands in that window repeats the action. I'll keep a per-dialog boolean, isAnswered. The handler returns early if it is set, and sets it before the switch. OnEnable resets it, so a reused dialog responds again the next time it opens.

A guard inside the controller covers every case at once. Disabling the button would only cover the buttons I remember to wire, and depends on the tween. I can't tell whether the zoom-out disables this object; if it doesn't, the flag still holds until the next OnEnable. A test should click twice during the closing animation and check that jewels drop by 100 only once and that only one auto-tapper is added. It should also reopen the dialog and confirm a click works again.